The delete-save test in OptionsTests is too broad. After confirming deletion, it asserts that the save folder contains no files ending in ".evraro" or ".ecroso". It should check only the save files it wrote itself, so that other files in that folder cannot make it fail, and a failure still shows whether the saved game was actually removed.

The test creates the save files through Save.CreateFiles and writes "1" into five named files under Save.loc: Sav.evraro, Sav920A.evraro, Sav1032O.evraro, Quests.ecroso and Quests2.ecroso. It then drives Options with S and Enter, and checks that Sav.evraro still exists after the first prompt. After the second Enter it asserts that Directory.GetFiles(Save.loc) has no entry ending in either extension. That check depends on whatever else sits in the folder. If Save.CreateFiles or any other step leaves another file with one of those extensions there, the test fails even when deletion works. The assertion is about the folder's contents, not about the feature.

I'll build the full paths once into an array, `saved`, and use it both to write the files and, afterwards, to assert that none of them exists. I'm using Assert.DoesNotContain with File.Exists so that a failure points to the specific leftover path. The later checks, pressing W and Enter and then asserting that MainMenu entry 1 is disabled, stay as they are.